The component subscribes to five events on the database controller when it is initialized and never unsubscribes. A disposed instance therefore keeps responding to the controller, and it is kept alive by it. Separately, the save path raises OnNotifyEvent without a null check, so saving with no listener attached fails. Disposing should cleanly detach the component, and saving should not fail when nobody is listening.

In the initializer I attach ClearExtraControls, LoadExtraRecordData, SaveExtraRecordData, BeforeDelete and CheckUserInput to events on _dbController. Nothing ever removes them. Dispose currently only calls ClearExtraControls, so a disposed component still receives load, save, delete and validation callbacks for as long as the controller lives, and the controller keeps it reachable. The fix is to unsubscribe all five handlers in Dispose before clearing the controls, guarded by a null check on _dbController in case Initialize never ran. Using -= with the same method groups matches the existing += and is harmless if a handler was never attached. The comment near the subscriptions needs updating to say the handlers are detached in Dispose. Calling Initialize twice still double-subscribes, and that comment keeps saying so. A single Dispose removes only one copy of each handler, so that remains a separate issue.

In the save path, the model's OnNotifyEvent is forwarded through OnNotifyEvent.Invoke with no null check. The other calls use ?., so I'll use ?. here too and correct the comment. Tests should cover three things. After Dispose, raising each controller event must not reach the component. Dispose must not throw when _dbController is null. Saving with no OnNotifyEvent subscriber must not throw.